When the PHP output file changes several times in quick succession, the PHP Output panel can show the same lines more than once, drop lines, or fail because the list of already-shown lines is changed by two updates at the same time. Each new line should appear exactly once, even under rapid file changes.

The file watcher fires a change handler that runs inside a task. That task reads the output lines, asks GetListDifference for the lines not yet in LogTextOld, appends each to a StringBuilder, and adds it to LogTextOld. Two quick change events can start two such tasks at once. Both then compute the difference against the same LogTextOld, so the same lines can appear twice. Both also add to the list at the same time. The difference is probably a lazy enumeration over LogTextOld, and the loop adds to that same list while enumerating it. That is another way this can break.

I will guard the compute-then-add step with a private lock object that belongs to this view model. I lock on a dedicated object and not on LogTextOld itself, because the list may be exposed or replaced elsewhere; that still needs a look. Inside the lock I turn the difference into a List first, so the loop no longer enumerates a sequence that it is changing. The result still goes to the ContinueWith as before. Other places that touch LogTextOld, such as a reset, probably need the same lock, so I should check them. A test should fire overlapping change events and assert that each new line is shown exactly once.